The record-check script that pops up the win panel after a jump is hard to read. It is full of explicit casts to Component, Object and MonoBehaviour. It looks up the canvas with an untyped find call followed by an "as" cast. Its stored high score sits in a field with the unclear name recordF. The same clutter shows up across the player and UI scripts. This cleanup should make the script read like ordinary Unity C# without changing anything players see. The record should still be reloaded on respawn, and the popup should still appear only for a real new record.

Right now RecordCheck finds the CanvasManager and PlayerController in Start and takes winPopup from the canvas. It reads the saved "HighscoreDistance" value for the current stage name and K point into recordF. When a trigger fires outside the tutorials and training, a "Respawn" collider reloads that value and clears canNewRecord. A "Finish" collider, while canNewRecord is false, starts checkRecord. That coroutine sets the flag, waits one second, and shows winPopup if finalDistance beats the record and the player is in the Landing state. The logic is sound. The problem is readability: ((Component)col).tag, ((MonoBehaviour)this).StartCoroutine and the (double) cast on finalDistance add noise, and "recordF" tells the reader nothing.

I'll rename the field to recordDistance, which matches the local name RecordPanel already uses for the same saved value. I'll switch to the generic FindObjectOfType<CanvasManager>() and drop the casts. The members are reachable directly from a MonoBehaviour, and Collider2D exposes tag itself, so none of that changes behaviour. The generic find returns the same object the typed call did. The (double) cast can go because C# widens implicitly in the comparison. I'm keeping the save key strings exactly as they are, so existing saves still line up. The comments about respawn rearming and canNewRecord preventing repeated checks stay. The other scripts (PlayerShadow, PlayerNamesEdit, PlayerSounds, PlayerListEntry, RecordPanel) get the same kind of tidying in the same pass.

There is no new behaviour to test. A play-mode check should confirm three things. The popup appears only when the landed distance is strictly greater than the saved record. A second Finish trigger in the same jump does not start another check. A respawn picks up a record saved in between. Tutorial and training modes should still skip the check entirely.